The access point detection proximity editor always shows the survey's caption as its title. Some places that open this editor need to show a different title. Other code also needs a way to tell whether a changed setting is one of the range boundaries these editors manage (a visualization's min/max or critical/acceptable value) rather than the proximity setting.

At present GetAccessPointDetectionProximityEditor takes no arguments. It builds an AppParameterValueEditor with Resources.Strings.Doc.Survey_Text_AccessPointDetectionProximity hard-wired as the title, together with the fixed range that comes from the parameter type and inclusive flags on both ends. I'll add an optional title parameter that defaults to null and fall back to the survey caption with a null-coalescing check. Existing callers keep the same title. An empty string passed in is used as given and does not fall back. An overload is the alternative, but it would repeat the range setup.

For the classification I'll add a static IsRangeMinMaxPropertyName. It checks s_SettingsParameterValues, which already maps setting names, and excludes nameof(AppSettings.AccessPointDetectionProximity), since proximity is in that map but has no paired boundary. Callers in property-changed handlers probably want this. I still need to confirm that the map holds nothing else that isn't a range boundary. Tests should check that a null title gives the caption, that a custom title is passed through, that proximity returns false, that a known min/max name returns true, and that an unknown name returns false.